After sharing a record with a friend or sending a friend invite, the app leaves the screen or opens the next one at the same moment it shows the success dialog. The user never gets to read or acknowledge the message. The confirmation should stay on the current screen until the user taps OK. Only then should the app move on: close the share screen, or open friend requests and close the invite screen.

Today the share test expects one "tap OK" on the share confirmation to produce the progress, the success dialog and "activity finished: ShareProviderActivity" all together. The invite test expects opening SendInvite with a valid email to show the success dialog and "activity started: FriendRequestsActivity" in the same step. So navigation fires right after the dialog is raised, probably because the code that shows the alert does not wait for it and navigates straight away. The dialog is then pushed aside before the user can respond. I want the navigation to run from the dialog's OK handler instead. The rest of the flow looks the same, including the wellness alert case in the other tests, which is also moving to navigate only after OK.

The tests need to pin down both halves. In the first step the success dialog appears and nothing navigates, so I assert Lacks("activity finished") for sharing and Lacks("activity started") for the invite. Then "tap OK" gives the navigation. For the invite, that tap should both start FriendRequestsActivity and finish InviteFriendActivity, so the user does not come back to a stale invite form. I am not sure the current code finishes the invite screen at all, so that needs a check in the activity. The database assertions stay as they are, since saving the share or friend link should still happen before the dialog shows.